In originals-only mode, double-clicking a trim row should open the details for that trim. Today the originals look-up always uses the currently selected model. A trim that belongs to a different model, such as one added for comparison, is therefore looked up under the wrong model. The details popup also titles itself with the selected car's name rather than the type actually shown. Separately, the bottom margin of the markets grid shrinks a little more every time that layout is applied, so the panel drifts. Each trim should show its own details, and the layout should stay stable.

When a trim row is double-clicked, the handler reads the vehicle id from the cell and calls dettagliVeicolo with just that id. In originals-only mode, dettagliVeicolo builds a ParamEurotaxByMakeAndModel from sManuID and sModId, the make and model currently selected in the window. It then opens PopDettagli with sManuName, sModName, sCarName and the id. A compared trim carries its own model, and that model can differ from sModId. In that case the Eurotax model types come back for the wrong model, and the popup's third caption is the selected car's name, not the type being described.

The row already knows its model. So I cast dgr.Item to P_AllestimentoItem with TryCast and pass its ModId as a second argument. I make that argument optional and default it to an empty string, so that any other callers of dettagliVeicolo keep the current behaviour without edits. Those callers still need a check. Inside, the model code is the passed ModId when it is non-empty, and sModId otherwise. If the cast fails, or the row has no model, the empty string sends the look-up back to sModId, which is exactly what happens now. For the caption I take selVei.TypeDescription, trimmed, because that is the type the popup actually describes. I guard against it being Nothing so the dialog never fails on a missing description. The make and model captions stay as sManuName and sModName. Probably those are worth a second look for cross-model comparisons, but I leave them as they are here.

The margin bug is a separate thing in the same layout code. gMarche's bottom margin is set to its current bottom minus 35. If that branch runs more than once, the offset accumulates and the grid keeps growing downward. Setting the bottom to a fixed -35 makes the branch idempotent. That matches how the top is already set to a fixed 22.

A test should double-click a compared trim whose ModId differs from sModId in originals-only mode. It should check that GetEurotaxModelTypesByMakeModels receives that ModId and that the popup caption is the type description. It should also check that a row with an empty ModId falls back to sModId. Finally, it should run the layout branch twice and assert that gMarche's bottom margin is still -35.